This manager no longer builds after the project-wide namespace cleanup. It still imports the Valteren.HUD, Valteren.Util and Valteren.Util.StateMachine namespaces, and it still names Valteren.Util.PersistentManager and Valteren.Game.AchievementIdentifier in full. None of these resolve once the shared types stop living under those namespaces. The FTUE flags for the main menu buttons, store, ranked, level button and versus-player state, plus the FTUE achievement, must keep working exactly as before. Until this file compiles, nothing that depends on onboarding can be built or tested.

NFtueManager keeps all of its FTUE state in the profile. Each property getter reads from UnityService<PersistentManager>.Instance.ProfileFtue: the AllowMainMenuButtons entries for the jobs, versus, daily, my-golfer and career buttons, plus AllowLevelBtn, AllowStore, AllowRanked, IsVsPlayer1 and HasCompletedFtue. The setters write back to the same place and call SaveFtue. All of these accesses spell the type in full as Valteren.Util.PersistentManager. The completion path near the end already uses the short PersistentManager name, but then passes Valteren.Game.AchievementIdentifier.FTUE.ToString() to FeedbackManager. So the file mixes both styles and relies on the Valteren usings at the top.

The shared types are being pulled out of their old namespaces. In the related PlayerStats change, the Alsanor.MissedPutt usings go away and ProfileName is referred to unqualified. Probably PersistentManager and AchievementIdentifier now live in the global namespace too. If so, the Valteren usings point at namespaces that no longer exist, and the fully qualified references cannot bind. That is a hard compile error, not a warning.

The code itself suggests two fixes. One is to qualify every reference with whatever the new home is. The other is to keep a using alias. But the unchanged line in the completion path already uses the bare PersistentManager, and the project is moving toward unqualified names. So I will drop the three Valteren usings and use bare PersistentManager and AchievementIdentifier throughout. That makes the file consistent and matches what the rest of the cleanup does. Types that really do keep a namespace still get an explicit using, as the push-notification files now do with MiviDex.Game.PushNotifications. That group does not appear to touch this manager, but I should confirm that.

Next, the edge cases. Anything else this file pulled in through Valteren.HUD or Valteren.Util.StateMachine has to stay reachable after those usings go. I still need to check which identifiers came from there and confirm each now resolves globally. I also need to check that removing a qualifier does not cause a clash. If two PersistentManager or AchievementIdentifier types are visible without qualification, the compiler will report an ambiguity, and I would rather find that now than guess. The System, System.Linq, System.Collections.Generic and System.Runtime.InteropServices usings stay as they are.

Behaviour must not change. Every getter and setter keeps its shape, including the SaveFtue call and the follow-up work when a button flag becomes true. The completion path still sets HasCompletedFtue on ProfilePlayerStats and then fires the achievement. The guard that the comment describes is meant to make that achievement fire only once. The achievement ID string comes from AchievementIdentifier.FTUE.ToString(), so it stays the same as long as the enum member name is unchanged.

For verification, the main check is that the project compiles with no unresolved or ambiguous names in this file. I also want a check that each FTUE flag round-trips: setting it through the manager stores it in ProfileFtue, saves it, and reads back the same value. A test of the completion path should confirm that SetHasCompletedFtue is called and that FeedbackManager receives the string "FTUE" exactly once. Beyond this file, the other consumers of the old Valteren and Alsanor namespaces need the same treatment, or the build will still fail elsewhere.